On a normal (non-print) terminal, Repeat does not bring back the last round's bets. Only print devices copy the board into the Repeat set when bets are sent. Normal terminals should get the same behaviour: Repeat offered in place of Double, restoring the bets just sent.

In the send switch, the NORMAL case only sends the "bet" extension request and breaks. The PRINT case does more: when seatBetDict has entries, it calls SwitchDoubleBtn(false), copies the board into previousBetDict, and then sends "PRINTER_BET". So only print devices ever fill the Repeat set at send time. On a normal terminal the bets are sent at the server's stop, and the table is probably cleared before any later result could copy them. Repeat then ends up with nothing. I still want to check where the clearing actually happens.

The simplest fix is to let NORMAL fall through into the PRINT body and choose the extension name from deviceType. A separate copy of the block would drift from the PRINT path. The empty-board guard stays as it is, so a round with no bets keeps the previous Repeat set. The comment needs rewording to cover both devices. The other games' send switches need the same change. A test should check that a NORMAL send with bets fills previousBetDict, hides Double and sends "bet", and that an empty send leaves previousBetDict untouched.